Several test classes each keep their own copy of the same small helpers. One reads a TMP_Text label's text by GameObject name, and another fetches the single active player object. These duplicates drift and clutter the test files. The tests should share one definition of each so that a fix or change happens in one place.

Right now RunTests, PickupAndHitTests, GameOverTests, DamageRuleTests, ServiceTests and MenuTests each declare a private static Text(name) and/or Player(). Text calls GameObject.Find(name).GetComponent<TMP_Text>().text. Player calls Host.AllActive<PlayerCollider>().Single().gameObject. The bodies are identical everywhere. The test helper class Launcher already exists and every test uses it to launch the program, so it is the natural home for them. I'll make both public static there, which needs a TMPro import in that file, and add `using static Launcher;` to each test file. That way call sites like Text("Score") and Player() keep working unchanged.

A shared base class would also work, but the tests are plain Xunit classes with no inheritance, and a static import avoids touching their declarations. One thing to watch is that any local helper with the same name as the Launcher one now shadows it. So I'll remove every copy rather than leave some in place. The helpers that are used in only one place, such as Alpha, Score, PlayerX and Count, stay where they are. No behaviour changes, so the existing tests passing unchanged is the check.